The counted-length string and byte-array marshalling helpers have no tests. A length larger than Int32 can hold is not turned down cleanly. I want counted copies to take exactly the given length, a zero length to give an empty array, and an oversized length to raise OverflowException, so that the driver wrapper never reads past a native buffer.

Today `ts`, which turns a `UInt32` length into an `Int32`, is an extern unmanaged call. A length at or above 0x80000000 probably comes back negative or wrapped instead of failing. The counted `Marshal` and `MarshalAsByteArray` overloads, and the progress callback path through `ot`, probably depend on it. I will make `ts` a managed method that does a checked cast, so any value past `Int32.MaxValue` throws `OverflowException`. I prefer this to clamping because a silent clamp would hide a corrupt length coming from the native side.

The tests should cover four things. A counted string must stop at the count: "PrintJob" with a count of 5 gives "Print". A byte copy must take exactly the size requested, and a size of 0 must give an empty array. A size of 0x80000000 with a null pointer must throw before anything is read. Progress text given with a count of 7 should reach the `OperationContext` listeners as exactly "Slicing".